Across the BUFR tools, many identifiers are misspelled or misleading. Examples are FILE_WTITE_APPEND_FLAG, SELECT_ROCK_DATA, Counv_MathCal_Data, RunParallelGRIBCore, and an error message that says "Grib2" in BUFR code. In the data-type class, both selector methods keep their result in a local named `retryb`. That name suggests retry logic that does not exist. It should be renamed to something that plainly reads as the return value. Behaviour must not change, and this is a readability cleanup only.

Select_Application_Type and Select_BUFR_DataType both declare a local bool `retryb` that starts false. Each switch case that succeeds sets it to true, and the method returns it at the end. In Select_Application_Type, the default case does not use the local at all. It sets BUFR_PROGTYPE_ERROR to -9000 and returns false directly. In Select_BUFR_DataType, the default case sets BUFR_DATATYPE_ERROR to -9000 and BUFR_DATATYPE_NUMBER to 0, explicitly sets the local to false, and then breaks. Nothing in either method retries anything, so the name misleads. I'll rename it to `tRtn`, meaning a temporary return value.

I could also restructure the methods so each case returns directly and the local goes away. Select_Application_Type already does this in its default case. But that changes control flow in two methods that have side effects on shared static fields such as BUFR_PROGTYPE_ERROR and the SECTIONn_CASE fields. The goal here is a pure rename, so I'm keeping the existing shape, including the early `return false` and the redundant explicit false assignment.

The local is method-scoped, so nothing outside these two methods refers to it, and no callers need to change. The related renames in other files do touch public statics and method names: FILE_WRITE_APPEND_FLAG, SELECT_LOCK_DATA, RunBUFRCore and Conv_MathCal_Data. Those need every reference updated in the same pass so the project still builds. The existing tests or a quick check should still confirm that an unknown type number returns false with error -9000 and that the known cases return true.